When the daily run cannot save a unit's zip file, the failure is silently swallowed and the unit still moves to status 5 as though it were packed. A failed save should instead get the fallback packer's chance, and if both fail, the unit should stay marked as waiting to be packed.

Right now the packing step wraps fs.Save() in an empty catch. When Save throws, the code still disposes fs and sets packageconfirmed to true, and the unit reaches status 5 with no zip on disk. There is a catch further down that tries the fallback packer before status 5 is set, but the local catch stops the exception from ever getting there. I'll drop the local try/catch so the exception flows into that existing path. That is better than adding a second fallback attempt at this spot, because one handler is enough. One thing still needs a look: the outer catch has to leave packageconfirmed false. If Save throws, fs.Dispose is skipped, so I should also check whether that handler releases the file.

The test makes both packers fail. It creates a directory at DayRun.UnitZip, so nothing can write a file there. It prepares items between 39991 and 40010 with DoldurChecked and FrekansEntegrasyon both false, then presses through a licensed form. It asserts that the result ends in "34", which is the status showing the unit is still waiting to be packed, not 5.